Several local variables in the simulation code have meaningless names: `array` for a serialized byte buffer, `found1` for the check on whether another holder still carries the same descriptor name, and `propertyIndex1` in the loop that rebuilds the ordered property index table. These names make the logic harder to follow and review. They should say what each value means, and behaviour must not change.

Three places read poorly today. At the end of the method that turns the memory stream into bytes, the result sits in `array` before the stream is closed and the buffer returned. In the descriptor holder removal path, `found1` records whether any remaining entry in `DescriptorHolders` has the same `Descriptor.Name` as the holder being removed. The tag is withdrawn through `CheckProvidersAgainstRemovingTag` and `Tags.RemoveTag` only when that flag stays false. The suffix "1" hints at an earlier `found` and hides that meaning. In the reorder loop, `propertyIndex1` holds the index looked up by `Unsafe_GetPropertyIndex` for each entry of `orderedProperties` before it goes into `orderedPropertyIndexes`. I'll rename these to `bytes`, `descriptorNameStillHeld` and `sortedPropertyIndex`. Each name states its role, and the flag reads naturally in the `!descriptorNameStillHeld` check next to the existing comment about the last holder.

I'm keeping this to pure renames. I'm not restructuring the search into a LINQ `Any` or otherwise touching control flow, so that review only has to confirm the identifiers. These are locals, so nothing outside their methods refers to them. The new names still need checking against any existing locals in the same scopes so nothing is shadowed or clashes. There is no new behaviour to test. The existing tests for serialization, descriptor tag removal and property reordering should pass unchanged.